The download routine in the main form names its local variables confusingly. The XML document that holds the user's settings is called resourceDocument, though it is the config file. The path of the APK being written is called path1, which says nothing about its purpose. Please rename these so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: same config keys, same file naming, same saved path.

The method loads Config.xml from the user's profile folder into an XmlDocument called resourceDocument. It reads the username, password and device id from config/u, config/p and config/a, and later the download folder from config/f. It then builds a target filename from that folder plus AppName.Text with ".apk", held in path1. While a file of that name exists, it switches to apkpath plus "(i).apk" with i counting up from 1. The result goes into this.fileToSave. Neither name fits: the document is the user's configuration, not a resource, and path1 is the final APK file path, not a generic path.

I'll rename resourceDocument to configDocument and path1 to apkFile. I'll leave path and apkpath alone, because they already describe a folder and a filename stem, and renaming more would only add churn. Both variables are local to this try block, so every use lies within this method. I still need to confirm that neither name is referenced anywhere else before calling the rename complete. No other file needs to change.

This is purely cosmetic, so the logic should not move at all. The XPath strings, the order of reads, the collision loop and the assignment to fileToSave all stay identical. A check should pin down that, with an existing "App.apk" and "App(1).apk" in the folder, fileToSave resolves to "App(2).apk". The config values should also still be read from the same nodes.